The ESCloud worklist listener no longer compiles against the updated IdentityModel package and core libraries. Type names now clash or have been renamed, and a parameter name has changed. The connectivity project needs to build again, and polling and logging must behave as they did before.

The listener declares `_log` as an unqualified `ILogger` and resolves it from the container. That name probably now matches more than one type through the file's usings, so I qualify it as `Core.ILogger` in both the field and the `Resolve` call. The cached discovery result is typed `DiscoveryResponse`, which the newer IdentityModel client calls `DiscoveryDocumentResponse`. The call `_context.NewChannelLog(source: Name)` uses a named argument, and that parameter is now called `tag`, so the name has to change with it.

I could rework the using directives to remove the ambiguity, as the publisher does. Qualifying the two spots keeps this file's edit small and makes it clear which logger is meant. The publisher and the data loader need the same kind of qualification for `Organ`, `DeviceType`, `CommandType` and the service interfaces. Any other user of `DiscoveryResponse` or `NewChannelLog` still needs a look. To check, the solution should build, and the listener should still log its start line with the channel id. Polling should also still fetch discovery and tokens and create the channel log under the listener's `Name`.